A bubble item's auto-hide timer keeps running after the bubble is disabled. If it is recycled and shown again, the old timer can hide the new bubble early, or act on a stale item. Disabling a bubble should cancel its pending hide so each show gets its own full timeout.

Right now the show path on BubbleItem sets the text, places the item at the target's screen position, and registers a task with GameEntry.TimeModule.AddTimeTask that calls HideItem(this). The returned handle is thrown away. OnDisable only clears targetTran, so nothing can cancel that task. A bubble hidden early and reused before the task fires still has an old countdown pending. That countdown then hides the fresh bubble too soon.

I'll keep the index AddTimeTask returns in a new field and call DeleteTimeTask with it in OnDisable. I'm doing the same capture in RedPackStoragePanel, RedPackPanel, RedPackRewardPanel and GamePanel. RedPackPanel, RedPackRewardPanel and GamePanel already assign timeIndex or timeTaskID, but only inside the callback, which is too late to cancel.

I still need to check whether DeleteTimeTask tolerates an index that has already fired or was never set. The field defaults to 0 if the item is disabled before its first show. A test should disable a bubble mid-countdown, reshow it, and confirm it stays visible for the full bubbleTime.